When a list item changes, its only version in the group is compared against nothing rather than against the version we last processed. Triggers like "modified" therefore misjudge what changed. The comparison should use the version recorded at init, at the previous firing, or when a flow added the item.

In the per-item loop, each version in perItemChangesGroup is compared with the next element of the group, which is its predecessor. The last element has no predecessor, so previousValue is left without a value. SharePoint hands us only the current version, so the group is usually just that one element, and GetVersionChanges then works from a missing baseline. It probably reports the wrong set of changed fields for Modified and similar triggers. Yet the change log already holds a stored version per item in ListItemVersionValuesRepository: the init's baseline, a run's firing version, or the version for an item the flows added.

I will fetch that stored value once per item, before the loop, with GetByChangeLogAndItemIds for valueProviderConfiguration.ChangeLog.Id and the group's key. I will use it only as the previous value for the last element. Comparisons inside the group stay as they are. An item with no stored row gives FirstOrDefault null, the same as today, so new items keep their current handling. A test should record an item at init, then modify it, run the job, and assert that the Modified trigger's flow ran on that item.